The uncertainty picker gets the main form's realtime run manager through an opaque accessor, `method_6`. The code is hard to read, and the name tells nothing about what the object is. Callers should use a descriptive accessor name that matches what it returns, and behavior must stay exactly the same.

The apply handler in UncertaintyPicker reaches the main form's realtime run manager three times. First it checks that neither `method_0` nor `method_1` is true before it parses and applies the value. Otherwise it calls `method_40` and closes the popup. The accessor `method_6` gives no hint that it returns the realtime run manager, so the guard is hard to follow. The same accessor is used in FormReplace and FavoriteManager, which are being renamed to GetRealtimeRunManager in the same sweep. Other files probably use it too and still need a look. Leaving any `method_6` call behind would break the build once the accessor itself is renamed.

I only rename the accessor at each call site. I leave `method_0`, `method_1` and `method_40` alone, because their meaning is still unclear and renaming them belongs to separate work. The control flow and the catch path for parse failures do not change. No new test is needed beyond a clean build. The existing behavior of apply while a run state is active should still call `method_40` and close the popup.